Two player tests check things indirectly and are fragile. Releasing the attack goes through a helper instead of simply letting go of Fire1. The moving-object check asserts an approximate position after 50 frames, not the speed it is given. Both should check the real behaviour directly, so unrelated timing or helper changes stop breaking them.

In the attack test I press Fire1 with Input.SetButton and check that the "Attaque" child turns on. Then I release it through Hold("Fire1", 0). That helper probably does more than flip the button, and whatever else it does runs before the next Host.RunFrame. So the check that "Attaque" turns off depends on the helper, not on the release. Calling Input.SetButton("Fire1", false) mirrors the press and isolates the release. Only the single following frame is tested.

In the later test, after Host.RunFrames(50), I assert mover.transform.position.x ≈ -9.8 to one decimal place. That number is distance travelled, so it shifts with frame count, time step and physics integration. What matters is the speed the mover runs at, so I'll read its Rigidbody2D velocity.x and expect exactly -10f. An exact float match only holds if that velocity is assigned directly and not built up over frames, which I still need to confirm. The shot's y position check keeps its tolerance, because that one really is about where the shot ends up.